The guide gift window has two problems. Watching the ad for the gift grants only half the reward, when it should grant the full amount. At later guide stages, looking up the reward set can run past the end of the configured guide rewards and fail. Both should be fixed so players get what they are offered and late stages still show a reward.

When the gift ad finishes, the callback passed to GlobalVars.Ads.ShowGiftAd calls GetReward with 0.5f. Probably GetReward scales the reward by that factor, so watching the ad pays out half. I'll pass 1f so the ad grants the full reward, and leave the WebGL WatchADBegin/WatchADEnd hooks around it alone. I still need to check GetReward's other callers to make sure none relies on the old half rate.

The reward set is picked with CustomConfig.GuideRewards[m_guidStage / 4 - 1]. Once m_guidStage / 4 - 1 reaches the list's Count, the index goes out of range. I'll clamp it with Mathf.Min against Count - 1, so any later stage reuses the last configured set. That is simpler than adding more config entries or skipping the window. The clamp does not cover an empty list or a stage below 4, where the index would be negative; the code before this point probably filters those cases, but I'll confirm it. A test should show an ad reward at full value and a stage past the last entry getting the final reward set.